The split-the-bill mini-game test leaves its outcome to chance. It only checks that success equals whatever the random candidate's pOld happens to be. It never shows that the client pays or that an old-school candidate is pleased. The test should fix the setup and assert the concrete outcome.

The test starts mini-game 12, adds three collider pegs to each of the first three peg configurations, and runs the game. It then ends the conversation and asserts that avatarDateEndMiniGameSuccess equals Top.candidate.pOld. That assertion passes whether the client paid or not, as long as the two values happen to agree. It never checks who paid, and it depends on the randomly chosen candidate. A bug where the wrong party pays would slip through for some candidates.

I'll set Top.candidate.pOld to true before the game runs, so the candidate is old-school and expects the client to pay. Then I'll assert two things. First, that board.resultLabel.text starts with Top.client.firstName, meaning the "<client> pays" result. Second, that success is true. This pins down both the result shown on the board and the candidate's reaction. The prefix check relies on the label putting the client's name first, which probably still needs confirming against the label's format. The case where the candidate is not old-school stays untested here.